When this object is disposed explicitly, its native memory block is not freed right away. The block stays alive until the finalizer runs. Explicit disposal should free the native block immediately, and native teardown must never run twice on the same pointer.

Right now, `Dispose(bool)` with a true argument calls only `ReleaseManaged`, and that method is empty. The native block is freed only on the false, finalizer path. There, `ReleaseNative` runs `Module1.bkav` on `m_pNative` and then deletes the 24-byte block. A caller who disposes explicitly therefore gets no deterministic cleanup. I want the explicit branch to call `ReleaseNative` after `ReleaseManaged`, so both paths free the native block.

Once both paths can reach `ReleaseNative`, a second dispose or a later finalizer run could tear down and delete the same pointer again. So after the delete I'll set `m_pNative` to null. I still need to check that the guard at the top of `ReleaseNative` really skips a null pointer. I should also check whether the explicit dispose suppresses finalization elsewhere. I'll update the doc comment to match. Tests should show that explicit dispose frees the block, and that calling dispose twice, or dispose followed by finalization, does not run teardown again.